The export service still depends on the old Atih shared libraries (zip utilities, ePMSI helpers and the list type). Those have moved to the Quatevia namespaces, so the service no longer builds against them. It needs to build again so the new export screen can list valid dossiers and create the archive.

Right now the export service imports Atih.Outils.ZipLib and Atih.ePMSI. It also stores the dossiers formatted for export in an AtihList<Dossier>, exposed through ListeDossierExport. The new ucExport screen reads ListeDossierExport.Count and Nom_Fichier_Archive, and calls Exporter. The new establishment screen already uses QuateviaList and QuateviaException. So the shared library now lives under the Quatevia name, and this service has to follow it rather than keep a second dependency or a compatibility alias.

The fix is a straight rename of the two using directives, the private field and the public property type. Nothing in the export logic changes. I still need to check that the rest of the file, and anything else that consumes ListeDossierExport, doesn't name the Atih types directly. A build plus a quick export test should confirm the screen shows the right dossier count and the archive still gets created.